The ReservationResponse model has several property types that do not match what the rest of the reservation code expects. ArrivalTransferCurrency is a plain string where callers work with a Currency object. CatalogPayment is a string instead of an amount. RealEuroRate is truncated to an integer. BoardPrice and the sale extra prices also carry types that do not fit. Each field should have a type that fits its meaning, so that reservation data keeps exchange rates and amounts intact and code that uses it compiles.

Today ReservationResponse stores ArrivalTransferCurrency as a string, CatalogPayment as a string, RealEuroRate as an int, BoardPrice as a decimal, and SaleHotelExtraPrice and SalePacketExtraPrice as decimals. An int euro rate cannot hold a fractional exchange rate, and a string payment cannot be used in arithmetic. The detail model is being changed the same way: Buy/SaleArrivalTransferCurrency become Currency, Pricing becomes decimal, and RealEuroRate there is already decimal. The form code also reads Detail.Currency.RecId and assigns Detail.BoardPrice to catalogResponse.Ctype. So I am making this response type match: Currency for the arrival transfer currency, decimal for CatalogPayment and RealEuroRate, int for BoardPrice, and double for the two sale extra prices. BuyAmount is already a double, so the doubles do not break with what the class already does.

I am not adding conversion helpers or string parsing. Callers would keep guessing formats, so fixing the declared types lets the compiler flag every mismatch. Any JSON coming from the API now has to deserialize an object into ArrivalTransferCurrency and numbers into the other fields. Mappers that copied strings or ints across probably need a look. A test should round-trip a response with a non-integer RealEuroRate, a nested currency object and a numeric CatalogPayment, and then check that the values survive unchanged.